On the save-client panel, the province and city dropdowns do not hold a user's choice. Picking a province or a city rebuilds every dropdown, so the selection likely snaps back and the district list may not match what was picked. Changing the province should refresh only the city and district lists, and changing the city should refresh only the district list. Separately, re-saving an existing client overwrites its creation time with the current time. The original creation date must be kept so client records stay accurate.

Right now both `province.onValueChanged` and `city.onValueChanged` call `RefreshProvinceAndCity`. That method clears and refills the province options, then the city options, then the district list from `RoomStyleAndType.Instance.proviceDic`. Clearing a Unity dropdown's options probably resets its selected value. If so, picking a province rebuilds the province list under the user and loses the pick, and picking a city rebuilds both lists and loses the city pick too. The fix is to refresh only what sits below the dropdown that changed. Tuning a single refresh routine with flags would also work, but the cascade reads more simply as three steps that each call the next. The province step fills provinces and moves on to the city step. The city step fills cities for `province.captionText.text` and moves on to the district step. The district step looks up `proviceDic[province][city]`. The province handler then starts at the city step and the city handler at the district step. Each step reads `proviceDic` from the instance itself so it can be called on its own.

The district lookup indexes the dictionary by the caption texts. After the city list is refilled, its caption has to show a valid city of the new province, or the lookup throws. I need to confirm the city loop uses the province caption and that the caption updates after `AddOptions`.

In the save path, Category and UpdatedOn are filled only when empty, but `CreatedOn` is then overwritten unconditionally with `ZFTools.GetNowTime()`, which the existing comment already points out. I'll guard it the same way and trim the comment. A test should check that a province change leaves that province selected with its matching cities, and that a city change keeps both selections. It should also check that re-saving a client keeps its original `CreatedOn`.